The Clash API client always talks to the loopback address on port 0, so policy-group features cannot work. These include reading groups, switching a Selector member and having the core measure member delays. It should reach the controller port the running core actually listens on.

Right now ClashApiManager builds ApiUrl from Global.Loopback and a hard-coded port 0, and a TODO notes it should come from the core config. Port 0 never reaches a listening controller. So GetClashProxiesAsync, ClashSetActiveProxy and ClashProxiesDelayTest can only fail. The likely failure mode is the "null parts when the core does not answer" path. The port is decided wherever the core config is generated, and AppManager already hands out local ports per inbound protocol through GetLocalPort. Asking it with EInboundProtocol.api keeps one source of truth and avoids a second setting. That needs the ServiceLib.Enums import. I keep ApiUrl as a computed property rather than caching it, so a changed port is picked up on the next call.

The api inbound also has to be written into the core config on that same port, and that still needs a look. Tests should start a group core and read a Selector group's current member. They should switch it and check that an unknown member is refused. A URLTest group should report a delay for a reachable member and none for a dead one. After CoreStop, HasClashApi should be false.